If slicing throws partway through, for example while optimizing triangles, building the pipeline or creating slice data, the export mods that modified the parts before slicing are never undone. The models stay in their altered state. Mod restoration should happen whatever goes wrong during slicing. Separately, a null slice result should leave an empty layer list, not null `Layers`.

Right now the slicing method exports each part through the mods in `modBase`, then reports progress, optimizes the triangle count, builds the pipeline and calls `CreateSliceData`. Only at the end does it reverse `modBase` and call `ImportStl` on each part. The comment there says this runs even when slicing was stopped, but that is only true for cooperative cancellation through `IsCancelled`. An exception anywhere in the middle skips the restore completely. `Layers` is also assigned `triangleSlicer.Results` directly, so a null result leaves it null for whatever reads it later, even though `HasError` gets set.

I'll wrap everything from the progress call through the existing work in a try, and move the reverse-and-import block into a finally. A catch would swallow or reshape the error, and I only want the cleanup guaranteed. `doEnding()` stays after the finally, so it still won't run when an exception escapes. That is the existing behaviour for that path, and I'm not changing it. I'll also default `Layers` to an empty `List<LayerItem>` when `Results` is null; the null/empty check that sets `HasError` is unchanged. A test should throw from within the slicing step and then assert that every mod's `ImportStl` was called in reverse order. A second test should check that `Layers` is empty, not null, when `Results` is null.